The shared AllData model has misspelled member names: the per-channel filter array is hiLowPasssAndByPass, with a stray extra "s", and each zone's combined masking/privacy byte is masking_privcy. Other misspellings sit alongside them, such as mic_volue, aux_volue and readSenceLimiter. Every view model and the settings reader repeat these spellings, in both the BAS1Z and BAS2Z projects. That makes the code hard to search and easy to mistype. I want the names spelled correctly everywhere. Behaviour, saved settings files and UI bindings must stay exactly as they are.

This view model binds one masking zone's high-pass and low-pass values and their on/off flags from hiLowPasssAndByPass[3]. The masking and privacy properties come from zoneDatas[1].masking_privcy, so this is probably the second zone, since the BAS1Z zone-1 model uses index 2 and zoneDatas[0]. Each setter except maskingPrivacy writes the field directly and then calls setNotifyChanged with the same field passed by ref. The maskingHpfVal setter first works out a resultVal from the incoming value. The masking privacy byte packs a level in its low seven bits and a mute flag in 0x80. The maskingPrivacy getter masks with 0x7F, and its setter ORs the existing 0x80 bit back in. The muteMaskingPrivacy setter clears the mute bit when given 1 and sets it for anything else, keeping the level.

Nothing here is broken at runtime. The problem is the names themselves. "Passs" and "privcy" read like typos. Anyone grepping for "privacy" or "ByPass" misses these uses. New code tends to copy the bad spelling because it is the only one that compiles. The same names are shared across the settings loader and several view models in both product variants, so fixing only some of them is not an option.

I rename the members on AllData and on the zone data type: hiLowPasssAndByPass becomes hiLowPassAndByPasses, and masking_privcy becomes masking_privacy. Then I update every reference. One tempting shortcut is to add correctly spelled properties that forward to the old fields and leave the old names in place. That does not work here. Every setter passes the field by ref into setNotifyChanged, and a property cannot be passed by ref. So the members have to stay plain fields under their new names, with one real rename applied everywhere. Keeping both spellings would also defeat the point of the cleanup.

Several things must not change. The notification names passed to setNotifyChanged, such as "maskingHpfVal", "maskingLpfFlag", "maskingPrivacy" and "muteMaskingPrivacy", stay exactly as they are, so XAML bindings keep working. The settings-file keys the reader looks up, like "HiOnOff", are strings and stay untouched, so existing files still load. The bit arithmetic and the ordering of writes in the setters are kept as they are. The maskingPrivacy setter notifies both "maskingPrivacy" and "muteMaskingPrivacy" against the same field, and that double notification stays.

The rest of the work is mechanical but wide. The BAS1Z zone-1 view model and its doc comment need updating, along with the mic/line view model that uses index 0 and the settings reader. The reader also has the mic_volue and aux_volue fields and the readSenceLimiter method to fix, plus a local array name that gets clearer. The remaining view models and any serialization or device-communication code that touches these members probably need the same treatment, so I search the whole solution for each old spelling. That search should come back empty when I'm done. I also check whether anything reaches these members by reflection or by string name, since the compiler would not catch those.

The compiler is the main guard: any missed reference fails the build. A useful test would still load a known settings file and check that the fields land where expected. It should read the zone view models' maskingHpfVal, maskingLpfFlag and maskingPrivacy and check their values. It should also confirm that setting muteMaskingPrivacy to 1 clears only bit 0x80, and that any other value sets it while the low seven bits survive.